In the profile-frame lookup helpers, three methods store the result of `_GetItems` in a local `result` variable only to return it on the next line. This adds noise and makes the methods longer than they need to be. I'd like these methods tidied so they return the lookup directly. Callers must see exactly the same behavior.

Each of the three methods builds a query over `table`, filtered on matching `ProfilingType` and `Scope` and projected to either `FrameId` or `ParentFrameId`. It then calls `_GetItems` with a predicate lambda. One method chains `.First()`. The value is assigned to `var result`, followed by a blank line and `return result;`. The local is never read or changed in between, so it only adds indirection. Returning the expression directly reads better and matches how short LINQ-style helpers are usually written.

This is a pure refactor. The expression, the lambdas and the `.First()` call stay as they are, and only the assignment and the trailing return go away. Evaluation order and timing are unchanged. If `_GetItems` returns a lazy sequence, it stays lazy in the two methods without `.First()`. `.First()` still runs eagerly before the method returns and still throws on an empty sequence, as before. No signatures change, so callers need no edits. Existing tests that cover these lookups should pass untouched. At most, a test should confirm that the single-frame lookup still returns the first match and that the parent and child lookups return the same sequences as now.